Button sounds in the main hand menu and the exit confirmation window are swapped. Pressing the hazard investigation, return, sure and cancel buttons plays the release sound. The scan-related handler plays the press sound instead. Each action should play its matching sound so the feedback feels right.

Today `OnHazardInvestigationPressed` and `OnReturnPressed` in `MainHandMenu` call `G_ButtonAudioSceneComponent.PlayButtonUnPressAudio()`. So do `OnSurePressed` and `OnCancelPressed` in `ExitSure`. The user hears the un-press sound at the moment of pressing. There is also the async handler near the scan logic. After its early return, it plays `PlayButtonPressAudio()`, then waits 245 ms and checks `isScanning`. That handler is probably a release handler, going by the "release counts only while the button still has focus or touch" comment nearby, so it plays the wrong sound too. The handlers are simply wired to the wrong method, so swapping each call is enough. No new audio plumbing is needed.

The early-return guard and the 245 ms delay keep their current logic. Only the sound choice changes. Other windows probably have the same mix-up and still need a look. A test should check that each press handler triggers press audio and each release handler triggers un-press audio, including the guarded path.